When a mail's token is unknown to the server, pressing refresh in the explorer pane tells the user the mail is missing, but a status info dialog still opens empty and the pane can be left not accepting input. Only the message should appear, and the pane must stay usable.

At the moment the refresh path always calls infoForm.ShowDialog() after awaiting ShowInfoAsync, so even when no statuses come back, the user gets the missing-mail message and then an empty modal dialog. That modal can leave the explorer's pane with its window input still turned off. The fix in the pane is to use the result of ShowInfoAsync and open the dialog only when statuses were found. ShowInfoAsync probably needs to return a bool for this, which I still have to check and change in StatusInfoForm. Afterwards the pane still disposes the form and reads the Vellevio status again.

The test sets the mail's VellevioToken to "unknown", clicks refresh, and expects the MissingText message box. It then waits until the pane is settled, either back at colorOk or no longer taking input, and asserts NOT-FOUND and that the pane takes input. Checking Control.Enabled alone would not show whether the window system passes clicks and keys through. So I am adding a TakesInput helper in the test utilities. It reaches the internal XplatUI.IsEnabled by reflection on the control's handle, the same way Click uses reflection.